Three problems in the tag entity code need fixing. Temperatures are built by gluing text together and parsing it. This fails or gives wrong values on systems that do not use "." as the decimal separator. It also misreads small fractions, and it produces odd results below zero. Chip vendor lookup by TID prefix only ever matches 5-character keys, so longer, more specific prefixes in the table are never used. Reading the decoded EPC text for 6b rows throws, because they have no raw EPC bytes. The temperature should be correct in every culture, the most specific vendor prefix should win, and 6b rows should show their EPC instead of crashing.

Today the temperature is made by concatenating (tempvalue - 45), a ".", and the hundredths value (ushort)((batterythreshold / 255.0) * 100), then calling double.Parse. That depends on the current culture. It also drops leading zeros: a hundredths value of 5 turns into ".5" and reads as half a degree, not five hundredths. Below 45 the sign only applies to the text integer part. I want to compute the value as numbers: the integer part plus the hundredths divided by 100.0. This removes the culture dependence and the leading-zero problem. It also changes the negative case, and the new comment has to say so: bytes 42 and 128 give -3 + 0.50 = -2.50. The skip for raw values 0 and 1 and the "#0.00" output format stay as they are. A test should check 70/128 giving 25.50, a small fraction such as 5 hundredths, and 42/128 giving -2.50, all under a comma-decimal culture.

In SetChipTypeByTid, the fallback takes writeTid.Substring(0, 5), so the doc comment is right that only 5-character keys can be reached. I plan to try prefixes from Math.Min(9, writeTid.Length) down to 5 and return on the first hit. That makes the longest key win. A fixed 5 would still ignore the longer keys, and trying lengths shortest-first would let a general key hide a specific one. A side effect is that a TID shorter than 5 characters no longer throws in this step; the loop simply does nothing. The earlier _chipVendorByTid lookup probably still needs a look for short input. I will update the doc comment on _chipVendorByPrefix to match. Tests should cover a TID that matches a longer key and one that falls back to a 5-character key.

In the decoded EPC getter, Ascii, Gbk and Utf8 modes decode _bEpc, and a null _bEpc (6b rows) makes GetString throw. I will return _epc early when _bEpc is null and adjust the comment to match. A test should set a 6b-style row with each encoding mode.